The grid code in GridClass carries a lot of leftover local variables. Cube lookups copy `.gameObject` into locals that are never read. Several bool-returning methods track success in an `int` and then return `returnValue != 0`. This produces "assigned but never used" compiler warnings and makes the checking and neighbour-building routines harder to read and review. I want these methods cleaned up so they compile without those warnings and read plainly. What each method returns, which cubes end up in each neighbour list and in what order, and what gets logged must not change.

Right now the fit-checking routine declares a `GameObject CubeGameObject`. After every `GridArray[...]` lookup it assigns `Cube.gameObject` to it: first for the target cube, then inside each row, column, face-line and block loop. It never reads it. Only `Cube.numberKey` and `Cube.number` matter for the comparison against `t`. The neighbour-population routine has the same habit. It writes `NeighbourCube.gameObject` into `CubeGameObject` before storing `NeighbourCube` into `Cube.neighbours[neighbour++]`, and it also assigns it for the centre cube. None of these assignments feed anything, so they are dead writes that the compiler flags.

The integer return tracking is the other source of noise. CheckIntegrity starts with `int returnValue = 1`. On a failed CheckFit it logs the error, sets the value to 0 and immediately returns `returnValue != 0`. On success it logs and returns `returnValue != 0`, which is still 1. SetAllAutoNotes and SetAllErrors set it to 0 and return early when `gridGenerated` is false, and set it to 1 just before the final return. In every path the value is a constant at the point of return, so returning `false` or `true` directly says the same thing without the detour. I'm not switching to a `bool` local, because no path ever needs a value carried forward. Literal returns are the clearest form.

I'm removing the variables entirely rather than silencing the warnings with pragmas or discards. The locals were probably meant for debugging or future use, but nothing reads them. Keeping them with suppression would leave the misleading impression that the GameObject matters to these checks.

One edge case deserves thought. Reading `.gameObject` on a Unity component is a property call, not a plain field read. If a cube component had been destroyed, that call would probably throw, while reading `numberKey` or storing the reference would not. In the fit check, a null `Cube` still throws on the field access on the next line, so nothing changes there. In neighbour population, a null or destroyed neighbour would now be stored silently instead of failing at that line. That only matters if the grid can contain such entries, which I don't expect after generation. Still, it is worth a glance at how GridArray is filled. The loop bounds, the `continue` conditions and the `neighbour` counter stay exactly as they are, so the neighbour order is preserved.

The same pattern exists in the other part of this partial class that holds the puzzle-generation code. There, `cube`, `cubeFace`, `cubeLevel` and `cubeSlice` are only ever assigned from `.gameObject`, and a `facetGroup` array is allocated but never used. Those should go in the same pass so the class as a whole compiles cleanly. Anything else touching those expressions in that file needs its own careful look, because it is not just dead code.

For tests, I want CheckIntegrity to return true and log success on a valid generated grid. On a grid with a deliberately duplicated number in a row, column, face line or block, it should return false and log the error with the coordinates. SetAllAutoNotes and SetAllErrors should return false before the grid is generated and true afterward. A check that a cube's `neighbours` array holds the same cubes in the same order as before would pin down that neighbour population is unaffected.